The switch on Settings.ArtikelFTPTyp that picks the transfer protocol uses the bare numbers 1, 2 and 3. Readers have to know what each number means, and the same magic values are repeated in other places. The protocol choice should read by name, with behaviour unchanged.

Right now the article worker switches on Settings.ArtikelFTPTyp with literal cases 1, 2 and 3. Case 1 sets plain FTP with FtpSecure.None. Case 2 sets FTP with explicit FtpSecure. Case 3 sets SFTP and accepts any host key. The order worker has the identical switch on BestellungFTPTyp, and the main dialog compares against 3, 1000 and 1001. So the meaning of these numbers is scattered and implicit. I'll replace the literals with the named constants FTPTools.FTP, FTPTools.FTPS and FTPTools.SFTP in this switch, and do the same in the order worker and the dialog.

The constants must be compile-time constants, otherwise they can't be used as case labels. Their values must stay exactly 1, 2 and 3 so that stored settings keep mapping to the same protocol. Nothing else in the switch body changes. A test should check that each stored value still yields the same Protocol and FtpSecure pair as before.